The native-interop wrapper class is hard to read and easy to misuse because many names say nothing or the wrong thing. The method that launches the game is called WriteEncodedFile, but it writes no file: it signs and encodes the options and starts a process with them. Parameters are named o, sizeof_o, idx, first/second, deduplicate, recursion, and the unzip wrapper calls its output buffer "source". The remove-directory flag is also described backwards. I want every name to say what the value actually means, with behaviour unchanged, so callers pass the right arguments.

The wrapper class declares a long run of DllImport entry points into LauncherDll.dll, and each has a thin managed method around it. Many of the declarations have placeholder parameter names: o and sizeof_o for buffers and lengths, idx for what is really the Steam app id, i and fn for the remote-storage file index and name buffer, first and second for the certificate check, and p1/p3 for the unzip sizes. The managed wrappers repeat these names, so a reader of a call site cannot tell which argument is which without going to the native side.

Some names are not just vague but misleading. WriteEncodedFile signs the data, encodes it, copies the result into unmanaged memory with Marshal.AllocHGlobal, calls TryCreateProcess and then frees the block. It creates a process and writes no file, so I rename it to CreateProcessWithEncodedData and name its locals encodedData and unmanagedData. UnzipArchive calls its first array "source" and its last "destination". But the by-ref size goes with the first array, and the native unzipper may update that size, so the first array is the output. I name the pair buffer/bufferSize and data/dataSize. The decode flag is called deduplicate, but it actually controls a text-key check, so it becomes checkTextKey. In EncodeBuffer the output array is called _hash128, though it holds encoded data, not a hash, so it becomes encoded.

RemoveDirectory needs the most care. Its comment says 1 means recursive, but a flag of 1 makes the native call remove only what the directory holds, and 0 removes the directory as well. I rename the native parameter and the managed bool to onlyChildren and fix the comment to match. The value passed stays the same: true still maps to 1 and false to 0. I also drop the redundant "== true" comparisons here and in SetCloudEnabledForApp. The other renames follow the same pattern. The HTTP header argument becomes contentType and the body becomes bodyData/bodySize. The remote-storage write and read wrappers use data and buffer, SetCloudEnabledForApp takes enable, and CheckCert takes subject and issuer.

I rename rather than add new wrappers beside the old ones or add comments to the old names. Old aliases would leave two spellings of the same call, and comments would still let the wrong names leak into call sites. The parameter renames keep every type and entry point, so marshaling is unchanged. Apart from callers that use named arguments, only the method rename WriteEncodedFile → CreateProcessWithEncodedData breaks source compatibility. The launcher's start path calls it and has to switch to the new name. I also need to search the project for any other callers of it.

A subtler point: C# callers that use named arguments, such as recursive:, source: or o:, would stop compiling. I need to grep for those. Existing positional callers of RemoveDirectory deserve a look too. If any passed true believing it meant "recursive, including the directory itself", that assumption was already wrong. The rename exposes the mistake but does not change what it does. The comment saying the unmanaged block is not freed if TryCreateProcess throws stays as it is. Fixing it is not part of this rename.

No behaviour changes, so the main check is that the solution builds. A small test can still pin the managed-to-native mapping. RemoveDirectory(path, true) must still send 1 and false must send 0, and SetCloudEnabledForApp must do the same. The launcher's start path must reach CreateProcessWithEncodedData with the serialized options. Those are the spots where a rename could silently flip meaning.